In the code that renames players when a Steam persona name changes, the local variable holding the persona name is called `plist`, which reads like a player list and misleads anyone maintaining it. It should carry a name that says what it holds. Behaviour should not change.

The method returns early if `ClientInstance.playerInstances` is null. It then fetches the friend persona name for `id` through `Steamworks.SteamFriends.GetFriendPersonaName`, falling back to an empty string, and returns if that name is empty or already equals `name`. For every client whose `PlayerSteamID` matches and whose `PlayerName` contains the persona, it replaces the persona with `name` and copies the result onto `gameObject.name`. The value is held in `plist`, which suggests a list of players. It is really a single persona string, and the wrong name makes the loop harder to follow.

I'm renaming it to `persona` at every use and leaving the logic alone. The null guard, the empty and equal check, the `Contains` and `Replace` calls, and the try wrapper all stay the same. This is part of a broader naming cleanup, along the lines of `Time_` becoming `Duration` elsewhere. No test is needed beyond confirming that it compiles and that renames still apply the same way.